In the interface designer, removing a provider from the providers list leaves its element in the providers XML. Adding back a provider whose element was detached does not restore that element. Saving can then write providers that are no longer in the list, or drop ones that are. The providers list should keep its XML in step the way the resource list already does, so that save and reload round-trip correctly.

Right now ProvidersCollection.Add only hooks the provider's OnResourceChanged handler, stores the provider in dataCollection and raises OnCollectionChanged. Remove raises the event and drops the provider from dataCollection. Neither touches rootXmlNode. The class comment says outright that Provider.Remove and Provider.CreateTypedXmlNode are responsible for the XML. That split is the problem: a caller working only through the collection leaves the document out of step with the list. ResourceCollection already detaches and appends elements itself, so the providers list should behave the same way. I will rewrite the doc comment to say so.

The collection needs to reach each provider's element. I'll change Provider.xmlNode from private to internal rather than add a new accessor. Add should append the element to rootXmlNode only when its ParentNode is null. That way a provider whose element is already in the tree, such as a freshly loaded one or one from CreateTypedXmlNode, probably isn't appended twice. Remove should detach through ParentNode only when that node is non-null, so removing an already-detached provider stays harmless. I still need to check whether Provider.Remove detaches the element itself, and whether callers of both paths now double-remove. The ParentNode guard should make that a no-op. A test should remove a provider, save, and reload to confirm it is gone. It should then re-add it and confirm it comes back alongside the rest of the interface.